Printing from memory fails when no viewer window is open. The code that measures the scanned image reads its size through a viewer window that an earlier Scan left behind, so without one it hits a null reference instead of printing. Separately, the all-files print modes, in both forward and reverse order, read file rotation and scale and set up the printer even for files that no longer exist. Printing should work without a prior Scan, and missing files should be skipped cleanly, as the per-set modes already do.

In the print-from-memory path, `fullImageRect` is built from `ww.Viewer.GetImageSizeFromMemory()`, and the comment just above it admits that `ww` is whatever viewer window an earlier Scan left open and is null otherwise. So printing right after startup, or after that window is closed, throws. The comment says an earlier Scan leaves a viewer window open. I want this path to do the same: create a fresh `WaitWithViewerWindow`, show it, await `ww.Viewer.Attach(managedTask)`, read the image size, then close it. I could instead guard on `ww` being null, but then printing would still depend on a stray window from another operation and would have no way to measure the image when that window is missing. Opening one for this purpose makes the path self-contained. I still need to confirm that the enclosing method is async and that `managedTask` is the task holding the in-memory image here. I also need to check what closing the window does to the shared `ww` field for later callers.

In the two whole-list print loops, forward and reverse, `GetFileRotationScale` and `app.InitPrinterForPrint` run before `System.IO.File.Exists` is checked. The comment notes this differs from the per-set modes. For a missing file, that means reading info from a nonexistent path and configuring the printer for nothing. I'll move both calls inside the existence check in each loop, so a missing file is skipped before its info is read. `rotation` and `printScale` keep their defaults for skipped files, but those are only used inside the block anyway.

Tests should cover two cases. First, printing from memory with no prior Scan should succeed and clip against the measured image height. Second, a file list with a deleted entry should skip it without a file-info read or a printer init, in both orders.